When an add in the clustered cache comes back with KeyExists, the cleanup that follows the retry loop deletes the key from the node it targeted. That throws away an item another client already stored. A failed add because the key already exists must leave the existing entry in place.

After the retry loop, the cleanup block removes the key from targetNode whenever result is anything other than Success or SuccessNotRemoved, or whenever retEx is set. That is right for partial or failed writes, since it avoids leaving half-applied state behind. But KeyExists is not a failure of our own write. It means the item was already there, put there by someone else, and removing it destroys valid data while the caller is told the add was rejected.

I'll add KeyExists to the list of results that skip the cleanup, and reword the comment to match. I'm leaving the retEx branch alone, so any caught exception still triggers removal. I'm not changing how the result gets returned either. A test should add a key, then add it again and check that KeyExists comes back. It should then confirm the original value can still be read on the owning node. It should cover both the local-node case and the remote-node case.